The wall editor and layout code hardcode the "no top" height as a bare 1000 in places that already have a named constant for it. They also carry leftover temporaries and a redundant serializer-options cast. This is a cleanup with no change in behaviour. It should leave one source of truth for the infinite height, so the two places cannot drift apart.

In the editor, the Home key raises the height by HeightStep. When that would pass MaxHeight, it snaps to a literal 1000f. The WallLayout property default also uses 1000, even though WallLayout.Infinite exists to stand for "no top" in saved layouts and IsInfinite is what decides it. If anyone changes Infinite, those literals would silently disagree with IsInfinite. So I'm replacing both with WallLayout.Infinite rather than adding yet another constant. The example comment about 60 + 2 becoming 1000 is probably still numerically right, but it's worth a look.

The rest is tidying. The editor builds a local layout only to assign it to _layout, so I'll assign directly. In the build code, visibleBottom just mirrors bottom and fadedGlass just mirrors FadedGlass, so both go. The (JsonSerializerOptions?)null cast on Deserialize also goes, assuming the plain overload resolves the same way.

A test should pin down that stepping past MaxHeight yields a height for which IsInfinite is true. It should also check that a fresh layout starts infinite.